The remittance preparation dialog (FormPrepRemiseEffet) does not behave as designed. When it opens, the remittance date is not set to today and the size and type labels are not cleared. Pressing Enter does not move to the next field. F1 does not open the "REMISE EFFETS" help. Closing does not run the validation that keeps the dialog open on bad input and hands the updated bills back through Tag. As a result, preparing an LCR remittance from the bills waiting in the portfolio cannot complete. The dialog's load, key, help and closing behaviour should work again.

The form has handler methods for load, KeyDown, HelpRequested and Closing. None of them has a Handles clause. Because of that they probably never run, unless something attaches them with AddHandler, which I still need to check. The XML comments describe the intended behaviour. Form_KeyDown turns Enter into a Tab. FormPrepRemiseEffet_Closing validates the input and cancels the close on failure. On success it puts a copy of the updated bills in Tag, and on cancel or a failed generation Tag is Nothing. FormPrepRemiseEffet_Load clears lblTaille_Value and lblType_Value and sets dtpDateRemise to Today. When none of this runs, the caller gets nothing usable back in Tag.

The fix is to add Handles Me.KeyDown, Me.HelpRequested, Me.Load and Me.Closing to those four methods. I prefer this over wiring them in the constructor with AddHandler because it keeps each method and its event together in the usual VB style. Before adding the clauses, I have to confirm there is no AddHandler for these events anywhere. If there were, the handlers would run twice, which would mean sending two Tabs or validating twice. For Enter to reach Form_KeyDown while a child control has focus, KeyPreview probably has to be on, and I should check the designer for that. Closing stays on the older Closing event rather than FormClosing, to match the CancelEventArgs signature already in place.

A test should drive the whole flow end to end. It selects all waiting bills, runs Préparer remise, and expects cboCompte to show the company's only LCR account. It picks a remittance type and clicks btnValider. It then asserts that the outbox opens with the generated file and that the bills move to en-cours and historique.